Command descriptions still carry a display name, a description and an image, and the same unused metadata shows up on text import rules and parsed HTML elements. None of it appears to be read anywhere, so it clutters the types and misleads readers. Drop this dead metadata while keeping command ids and hot-key eligibility working exactly as before.

Today AppCommandInfo stores the id, name, description, image and canHaveHotKey that its constructor receives, and exposes each through a getter. Only the id and the hot-key flag seem to matter to how commands are built and run. The name, description and image appear to be just carried along, and so do the Name and Description on ITextImportRule implementations and the tag name on HtmlElement. I want to drop the fields and getters for name, description and image, keep Id and CanHaveHotKey, and trim the header comment so it describes only the id and the hot-key flag.

I could also strip those three parameters from the protected constructor, but every subclass passes them, so that would touch far more code. For now I keep the signature and ignore the arguments, and the Image parameter type still needs its using. Before removing the getters I still need to search the whole project for uses of Name, Description and Image on command infos, for example in a settings or hot-key UI. The build should confirm this. A test should check that a created command info still reports the id and CanHaveHotKey value it was given.